When a Form 27EQ workbook is imported, the certificate date entered for a collection is not saved. Excel stores such a cell as a date serial number, and the import does not read it as a date. It also rejects it without telling the user, so the row keeps a default date. Certificate dates from a normal workbook should be imported as the dates the user entered. A certificate date that cannot be read as a date should be reported as an error, the way other date columns are, and not quietly replaced.

In the Form 27E import, the certificate date column (index 26 of a deduction row) is read with Convert.ToString and trimmed. The result goes to ValidateDate and then to ValidateDateQuarter. If ValidateDate fails, nothing happens. The existing comment says so openly: an invalid certificate date adds no error and the value stays at a default date set earlier. When Excel hands the cell over as a System.Double, the string is just the serial number. That string probably never passes ValidateDate, so a real date is dropped without any message.

The fix takes two steps. When the cell's type is System.Double, I turn the number into a date with DateTime.FromOADate, by way of Common.ConvertToDouble, and format it as dd/MM/yyyy. The rest of the validation then runs unchanged. I also add an else branch to the ValidateDate check. It sets isErrors and adds a "Specify Valid Date" error for column 26, under Form27EColumnList.ColumnNames[26]. I probably could loosen ValidateDate to accept numbers, but that would change every caller. A check on the cell type here matches how the other date cells are treated. The quarter check stays as it is, so an out-of-quarter date still reports "Date should be with in the quarter of financial year".

Empty cells are unaffected, because the whole block runs only when the trimmed text is non-empty. The fixture passes null for the certificate date by default, so existing tests keep an empty column 26. A text date that was wrong used to pass silently and now becomes an import error. That is intended, but existing workbooks may now report errors.

For tests, the Collection helper and Workbook27E need an optional certificate date that lands in column 26, right after the collection date. The test passes the Paid value as the second collection's certificate date. It asserts that the import reports only "Data imported successfully." and that DEDUCTIONDETAIL has one row with a certificate date: serial 2 on 2019-06-06. That pins both the conversion and the saving of the date.